When I set up the Anchors dialog, click OK, and then save and reopen a project, the dialog does not come back the way I left it. The anchor type, the inputs and the products I selected in the list are lost. Opening a saved project should restore exactly what OK last accepted, so a design can be reopened and rechecked without re-entering the anchor.

Module1 already holds the user-anchor values as typed globals: Uda, UAse, UCompany, the UisCracked flags and the rest. There is no place for the state of the Anchors dialog itself as OK last left it. That state is the type combo, the text boxes, the steel grade and the selected rows of AnchorList. Without it, save and open cannot round-trip the dialog, and a cancelled edit has nothing to fall back to. I will add one public string array in Module1. Slots 0 to 15 follow the control order in AnchorProperties_Load, which the form exposes through its Slots() helper. Any slots from 16 on hold the selected AnchorList indices as text. I prefer a flat string array to sixteen more typed globals because the selection count varies, and a string array writes straight to and reads straight from the project file.

The array starts with the same defaults Form1_Load sets, so a project that never touches the dialog still saves consistent values. I still need to confirm that these literals match what Form1_Load really assigns. I am also adding appPath and parentPath as strings, probably for finding files relative to the application folder, but how they get set still needs a look. filesave, openfile and the dialog's OK path must all use the new array. A test should select items 0 and 2, set CondBox to "Saturated", and press OK. It should then check that the slots from 16 on are "0" and "2". Finally it should save, change the dialog, reopen, and check that the type, condition and selection all come back.